In the checklist routine that drops test code 3 from group 5, item 1, the local variables are called grupoLevee and itemLevee. These names suggest a meaning the code doesn't have and make it harder to read. Rename them to plain, descriptive names. Behaviour stays exactly the same.

The method looks up group 5 in checklist.GruposTeste with FirstOrDefault and then item 1 inside it. If either is missing, it dereferences null. It then rebuilds item.Testes as a new List holding only the tests whose Codigo is not 3. Because it works from a filtered copy rather than removing entries from the list being enumerated, running it again on the same checklist changes nothing. The only problem is naming: grupoLevee and itemLevee carry a "Levee" suffix whose meaning is unclear. The values are just the group and the item, so I'll call them grupo and item. Other files get the same treatment, such as combo1/combo2 becoming comboDestino/comboOrigem, and w/e/ci becoming usuario/escopo/laudo.

I'm not fixing the null assumption or the hard-coded codes 5, 1 and 3 here. That would change behaviour, and this is a pure rename. There is no new behaviour to test. Existing checks that test 3 disappears and that a second run is a no-op should still pass. Compiling is the main check.